Sending mail through the MAPI helper breaks when the application runs as a 64-bit process. Recipient and attachment descriptor arrays are built and freed from unmanaged memory that can sit above the 32-bit range. Mail with recipients and attachments should work the same on 32-bit and 64-bit.

Right now the recipient collection allocates `_count` descriptors with `Marshal.AllocHGlobal` and then walks the block by casting `_handle` to `int` into `runptr`. It does this both when writing the `MapiRecipDesc` structures back to back and when calling `Marshal.DestroyStructure` on them during cleanup. In a 64-bit process an `IntPtr` that does not fit in 32 bits makes that cast throw an `OverflowException`, so the writes and frees fail. The attachment code has the same pattern on `message.Files` and `attPtr`, so those spots need the same fix.

I am widening each running pointer to `long`, which holds any pointer value, and converting back with `(IntPtr)runptr` when it is used. The code already steps by `size` and already converts back per element, so widening the variable is the smallest change. Rewriting the loops around `IntPtr` arithmetic would be a larger change for no gain. I still need to check whether the interop declarations assume 32-bit layout anywhere. A test should send to several recipients with several attachments in a 64-bit process and check that both the setup and the dispose path complete.